The draw-card store item still checks item types through the nested enum on ItemStruct (EQUIP_CHIP, HERO_CHIP). Item types now live in a standalone ItemType enumeration, so this component no longer matches the current data definitions. Update it so that equipment chips and hero chips are still recognised correctly. They must keep showing their owned/needed count labels alongside the rank-coloured name.

Right now the item branch of this component colours the name by rank. It then compares itemStruct.m_ItemType.Value against (byte)ItemStruct.ITEM_TYPE.EQUIP_CHIP and HERO_CHIP. The equip-chip branch loads the EquipStruct through m_ComposeID. The hero-chip branch loads the HeroStruct and counts its ChipID. In both cases the owned count comes from LocalPlayerControler, and the label is filled with text 1582. The type definitions have moved to a separate ItemType enum with ITEM_TYPE_EQUIP_CHIP and ITEM_TYPE_HERO_CHIP, and other consumers are being updated the same way. For example, the artifact panel now reads PostionType.Value instead of EquipType. This code needs to follow that move.

I'll swap each comparison to the matching ItemType member and keep the byte cast, because m_ItemType.Value is compared as a byte. I won't keep a bridge to the old nested enum. Having two sources for the same values is how they drift apart. The one thing to confirm is that the numeric values of the new members equal what the data tables store for chips. If they don't, both branches silently stop firing and the count label never appears. A test should take a known equip-chip item and a known hero-chip item and check that CountLabel becomes active with the right current and needed counts. It should also check that an ordinary item leaves that label untouched.